Print preview can show the wrong output after a real print job has run. It may leave out pages, or draw answers the view is not showing. The preview should always show every page, drawn as the view currently shows it, so users can trust what they see before printing.

Right now the print preview menu handler resets only part of the shared print document before opening the dialog. It sets FromPage to 1, ToPage to the page count and OriginAtMargins to True. The view also keeps its own print state: whether to print the answer key, an even-or-odd pages flag, and a running page counter. The preview never resets these, so whatever the last print job left in them carries over. That is probably why pages go missing or answers show up wrongly.

I'll move all of this setup into a method on UDocumentView, PreparePrintPreview, because those fields are private to the view and the form shouldn't reach into them. The method will set the print key from m_answerKey, clear the even/odd flag and zero m_printPageCount. A test should print with only odd pages or with the answer key on, then preview, and check that every page appears and that answers appear only when the view's key is on.